The size-trimming loop in the logger's write path uses unclear local names: a flag called `bDELatTheBegining`, which is misspelled and misleading, and a `fileInfo1` variable. Rename them so the loop's intent, trimming until the file fits under MaxFileSize, reads clearly. Behaviour must not change.

In the mode that trims from the start of the file, a boolean is declared before the switch. The code then loops while that boolean is false. Each pass builds a FileInfo for logFileName. If its Length exceeds MaxFileSize, it calls DeleteFromTheBeginning; otherwise it sets the flag and exits. The flag really means "the file now fits within the maximum size". Its current name, bDELatTheBegining, suggests the opposite, a record that deletion happened, and it is misspelled. fitsMaxSize says what the loop waits for. fileInfo1 has a stray suffix, and fileInfo is enough.

This is a pure rename. The comparison stays a strict greater-than and the loop structure is untouched. I should check that no other switch case reads the old flag name before renaming the declaration above the switch. No test changes are needed beyond confirming that trimming still stops once the length is at or below MaxFileSize.